The digital line series tracks its current draw type through an alias that points at an unclearly named type, and its reset assigns an unclear member. The draw type should use the shared rendering definitions' rectangle type, with reset clearly meaning "undefined", so the code is readable and consistent.

Today the file aliases PIDV_DigitalLineSeriesDrawType to a global type, jjknj, whose name says nothing. When the series state is cleared, which also sets m_dLastTransitionX and m_dRunStartX to NaN, clears m_bTransitionPending and sets m_iBinIndexActive to 0, m_currentDrawType is set to the member mtsld. Nobody reading that can tell it means "no draw type yet". I want the alias to point at ElvaRo.RenderingDefinitions.RectType and the reset to assign RectType.Undefined.

Changing the alias, rather than rewriting each use, retargets every reference in the file at once. That probably includes the declaration of m_currentDrawType. The catch is that any other member of the old type used elsewhere in this file must have a matching name on RectType, so I still need to check every use. I also need to confirm that mtsld really corresponded to the undefined state, and not to a real draw mode. A test should pin down that after a reset m_currentDrawType equals Undefined, and that digital line rendering behaves the same as before.